The dev login-server and character-server TCP connection classes subscribe their handler for received-state messages under the world-server spawnables-respond RPC type. The handler expects an RPC_Received_State payload, so the subscription is under the wrong message type. These classes should listen for the actual received-state RPC, so that state acknowledgements reach them and spawnables responses are not mistakenly routed to a state handler.

Right now DEV_TCP_Connection_LS registers OnRpcReceived for RPC_Received_State in Awake and unregisters it in OnDestroy, both keyed by FL_RPCTYPE.FL_RPCTYPE_WS_SPAWNABLES_RESPOND. That type is the world server's spawnables reply, not a received-state message. The likely outcome is that real received-state RPCs never reach this class, and spawnables traffic meets a handler built for a different payload. The fix is to key both the subscription and the unsubscription on FL_RPCTYPE.RPCTYPE_RECEIVED_STATE. Both must change together, because if the -= used a different key from the += the handler would stay attached after destroy. DEV_TCP_Connection_CS has the same copy-pasted registration and needs the identical correction. The LS client-database-init subscription is keyed correctly and stays as it is.

I still need to check that RPCTYPE_RECEIVED_STATE exists in FL_RPCTYPE and is mapped to RPC_Received_State in NetworkResponseManager. I also need to check whether any other listener still depends on the spawnables type. A test should send a received-state RPC and confirm the LS and CS handlers fire. It should also send a spawnables response and confirm they do not fire, then confirm that after OnDestroy neither message invokes the handlers.